The client's common data proxy cannot fetch or save reports, list report types, or look up regional areas and a clinic's regional area associations. The model now depends on these lookups for the report maintenance screen and effective-regional-area checks, so the client-side proxy has to pass them through to the service.

The common data proxy class implements ICommonDataService by forwarding each call to Service, ending with GetAllCommunicationFunctionalAreas. The interface now declares five more operation contracts: GetReports, SaveReports, GetReportTypes, GetRegionalArea and GetRegionalAreaClinics. Until the proxy implements them, the class no longer satisfies the interface, so the project will not build. The model helpers, Reports.GetAllReports, AddOrUpdateReports and RegionalArea.GetEffectiveRegionalAreaForClinic, also reach these operations through DataServicesFactory.GetCommonDataservice().

I keep the members as plain pass-throughs, the same way the existing ones are written. Filtering, such as server-only reports or the effective date window, stays in the model. A Nothing result from GetRegionalArea is returned unchanged. I mark the block with the same ==s6== comment as the vendor proxy block. The generated service reference probably needs regenerating so that Service exposes these operations; I still need to check that. A test should confirm that each call forwards its arguments to the service and returns the service's result unchanged.